The DynamicBone hair test only shows that the hair droops under force and that two thigh colliders with radius 0.18 get attached. It never checks that those colliders actually touch the hair. If collision handling broke, or the colliders ended up somewhere harmless, the test would still pass. I want coverage showing two things: a hair chain with nothing in its way sags by a predictable amount, and the same chain with a thigh placed in its path is visibly held up. The test should catch regressions in collision, not just in collider setup.

Today the test builds one rig: role/root/Bip001 with a pelvis, a spine and both thighs at their default local positions, plus a Bone002 hair bone with a Bone002_end tip. It calls InitDynamicBone for RoleType.Man and steps 30 frames. It then asserts a single bone root, two colliders, a first radius of 0.18, a tip y below 1.9, and a hair length of about 1. Finally it checks that SetWeight(0) puts the tip back at (1,0,0). The weakness is the loose `y < 1.9` bound. It only proves gravity or force did something. Because the thighs sit wherever default placement leaves them, I can't say whether they ever touched the hair.

I'll move rig construction into a static helper that takes the left thigh position and hands back the DynamicBone through an out parameter. That lets me build two otherwise identical rigs side by side. In the free rig the left thigh is at (0,-5,0). In the blocked rig it is at (1.32,1.6,-0.05), roughly under where the tip swings. The right thigh goes to (0,-5,0) in both rigs so it can't interfere. Comparing two rigs gives a cleaner signal than hard-coding one expected sag, because the only difference between them is the thigh.

The assertions then bound the free tip's y to 1.5–1.65 and the blocked tip's y to 1.7–1.8. The two ranges don't overlap, so a collider that stops pushing makes the blocked case fail. The collider count and radius checks stay, now on the free rig. The length check now measures from the tip to its parent, since the helper only returns the tip. The SetWeight(0) reset check stays as it was. Both rigs step in the same scene, so I'm counting on each DynamicBone only collecting colliders under its own role. That needs a look, because if colliders were gathered scene-wide the free rig would be blocked too.